The SQL scripts generated for modules, menus and portal pages cannot be run as they are. Boolean fields come out as the words True and False instead of 1 and 0. This affects enabled, deleted and custom flags on modules and the forbidden flag on layouts. The menu script compares the frame id to null in a way that is never true, so its whole body is skipped. When that body does run, it marks the parent directories as leaves, which is backwards. The tests should expect scripts the database will accept and that build menus correctly.

Today the module script is built by passing info.Enabled, info.Deleted and info.IsCustom directly into string.Format. The layout insert concatenates lo.IsForbidden. A C# bool formats as True or False, so the VALUES clause ends up with bare words the database cannot read as bit values. The current test even asserts that broken text (",1,0,True,False,N'Pay slips'" and ",4,False,now(),0"). The service is changing to emit 1 or 0 for each of these flags, so the assertions need to expect ",1,0,1,0,N'Pay slips',0,N'" and ",4,0,now(),0". I am extending the module expectation past the description so that it also covers IsCustom as 0 and the start of the quoted value that follows it.

The menu script guards its body with "@frame_id <> null". A comparison with null is never true, so nothing inside ever runs, even when a frame exists. The right guard is "is not null". The leaf fix-up inside that body currently sets F_IS_LEAF=1 on every F_ID that appears as some item's F_PID, which marks the parents rather than the childless items. The corrected statement limits itself to F_Menu=@menu_id and picks items whose F_ID is not among the parent ids. The inner select filters out F_PID nulls. That filter matters because NOT IN against a set that contains a null matches nothing, so top-level items with no parent would otherwise make the whole update a no-op.

For the test, I want the first GetMakeMenuScript(0, false) call to pin down the exact "if(@frame_id is not null) then" line and the full corrected leaf update. I will check that text verbatim so that neither the null-comparison mistake nor the inverted or null-sensitive subquery can slip back in. The existing check that no delete statement is emitted stays as it is. Other tests in this file that assert on booleans in generated SQL probably need the same look.